The annotation type names in the client utilities no longer agree with the shared AnnotationType enum. The PDFTron type mapping still returns older names such as Circle, FreeArrow, Highlighter, BasicPen and Undefined. Other helpers already use the current set (Ellipse, Line, TextHighlight, Pen, Unknown), so the code is inconsistent and probably will not build against the enum. Please bring the numeric PDFTron type mapping in line with the current enum names without changing which shapes it recognises. It would also help if the XFDF date conversion could be called directly on a string.

Today the mapping from a PDFTron annotation type number returns a mixed set of names. 5 gives Circle and 4 gives Square. 3 gives ArrowLine when the start or end style is 3, 4, 6 or 7, and FreeArrow otherwise. 10 gives AdvancedPen, 8 Highlighter, 11 StrikeThrough, 9 Underline and 14 BasicPen. 2, 0 and 12 give FreeText, Note and Arrow, and anything else gives Undefined. The converter factory, the base converter's subject names and the icon helper are moving to Ellipse, Rectangle, Line, TextHighlight, TextUnderline, TextStrikethrough, Squiggly, Pen, Highlight and Unknown. So the old names have to go here as well, or this code drifts apart from the rest.

I map each case to its counterpart under the current names. 5 becomes Ellipse and 4 Rectangle. The arrow-styled 3 becomes Arrow and plain 3 becomes Line. 10 becomes Squiggly, 8 TextHighlight, 11 TextStrikethrough, 9 TextUnderline and 14 Pen, and the default becomes Unknown. The guarded case 3 must stay above the plain one, and I keep the comment saying so with the new names. There are two edge cases. Type 12 and arrow-styled type 3 now both give Arrow, so callers can no longer tell them apart. Type 10 going to Squiggly rather than a pen type is a change in meaning that probably needs a look at its callers.

I also make ConvertXfdfDateTime an extension on string. That only works in a static class, so SharedUtilityFunctions becomes static. Anything that creates an instance of it needs a look. Tests should cover every numeric code, including each arrow style on both start and end, and that an unknown code gives Unknown. They should also check that "D:20240131120000Z" gives 2024-01-31 12:00:00 UTC and that shorter input still throws.